The desktop host's Prism initializer registers no platform services yet. Its RegisterTypes holds only a comment naming seventeen interfaces that AndroidInitializer registers: ICookieCutter, ILocalize, IRuntimePlatformService, IShareFilesService, IGetAppAssembly, IVersionService, ITempFolderService, IBackgroundDownloadService, IHttpClientBuilder, ILocalNotificationPlatformService, IDialogService, IOfficeToPdfService, IPdfCompareService, IMediaService, IThumbnailService, ISystemSettings and IReadWritePermission. Anything in the shared app that resolves one of these on the desktop cannot get an implementation. Each should resolve on the desktop just as it does on Android, with the same lifetime, so the shared code runs unchanged.

Right now RegisterTypes in the host's initializer does nothing. It holds only a comment that lists the seventeen platform services AndroidInitializer registers and says to add them once parts 004 and 002 build. Any view model or service in the shared code that asks the container for one of these interfaces cannot be resolved on the desktop. The wait was on those parts building. With the desktop's own services now in place under Field.Host.Services, I can register each one.

I'll follow AndroidInitializer and use Register, not RegisterSingleton, so each resolve gets its own instance. That keeps lifetimes the same across platforms, so no code has to care which host it runs on. Where a part already ships a shared implementation I use it: HttpClientBuilder directly, and BaseRuntimePlatformService as the base for the desktop RuntimePlatformService. The desktop class reads Device.RuntimePlatform, which the host runs as Android, and uses DeviceDisplay for form factor and window width. Everything else is the desktop's own class in Services/.

IReadWritePermission maps to ReadWriteStoragePermission, an empty subclass of Xamarin.Essentials' Permissions.BasePermission. Because of that the status it reports comes from Essentials' desktop behaviour, which its comment calls granted, and that is probably worth checking. ThumbnailService takes its repository through a Unity [Dependency] property, so IThumbnailRepository has to be registered somewhere in the shared setup; I'll confirm that. The namespaces Field.Host.Services, Field.Mobile.Common.Services(.Interfaces), the permission interfaces and DralaRix.Common.Localization need usings. A test should build the container and resolve all seventeen interfaces, checking each gives the desktop or shared type and that two resolves give different instances.